In practice mode against the AI, a puck that falls into a pocket is not yet counted. White and black scores stay the same, the pocketed flags are not set, and a pocketed red does not show its marker. The turn logic needs these to decide the next turn and keep the score right.

At present, PucksAI's OnTriggerEnter2D only reacts to each pocket tag on its own (pool_left and the rest). There it turns off the collider and sets drag so the puck falls through. Nothing reports to GameManagerAI that a puck was pocketed. Every pocket should count the same way, so I'll add one check up front for any tag that starts with "pool_", rather than repeat the bookkeeping in every pocket branch. Inside it I read the puck's color from Puck. White raises scoreWhite and sets WhitePuckCheck. Black raises scoreBlack and sets BlackPuckCheck. Red sets RedPuckCheck and turns on a red image, which depends on IsWhiteTurn: RedPuck_Image2 on white's turn, RedPuck_Image1 otherwise. In every case hasScored is set.

The online Pucks and StrikerAI get matching pocket handling. In the online version the red image is chosen by comparing IsWhiteTurn against RoomCreater. A test should pocket each color in each pocket and check that the score goes up once and the right flags and red image are set. It should also check that a pocketed striker does not count here.